Downloading an application to the PLC today carries only its name, description, CPU, management level and password. The program itself is not carried. So uploading from the PLC cannot give the program back. Editing a rung after a download also does not mark the project as out of sync with the PLC. The download should carry the program, and the upload should restore it. A program edit made after a download should show the project as no longer in sync, just as a name change does.

At present the application built from a project holds only the identity fields: name, description, CPU reference, management level and the password when protection is on. ApplyTo writes those but the password back into the existing project in place. IsApplicationOf compares a freshly built application with the stored one. Because the software configuration is never part of the application, a changed rung leaves IsSyncWithPlc true, and an upload leaves whatever program is local.

I'll give PlcApplication a Program string that holds the software configuration in the project file's serialized form, using ProjectFile.Write. That way the comparison in IsApplicationOf covers the program without any new comparison logic. A string is easy to compare and store, and it reuses the format the project file already trusts. A live object graph shared with the PLC side would not do this, because a later edit would change both copies at once.

On upload, I'd rather not patch the current project in place. I'll round-trip a copy and swap in the deserialized SoftwareConfiguration, which needs the setter made internal. Then I make the copy current, unsaved and non-default. A different CPU reference goes through the hardware controller's replace-CPU path, not a bare assignment. Usages on PLC objects is registry-derived, so it should be ignored by JSON. An application with no Program should keep the local program.

The test should add a FreePou with one rung, then connect and download. It should edit the IL and check that the project is out of sync. Then it should upload and check that the current project again holds a single FreePou with the original "LD %I0.0" and is in sync.